In the channel details screen, two local names say the wrong thing. The paid-subscribe label comes from the currency lookup, but the names suggest the label uses the currency code when it actually uses the symbol, and the comment's example ("USD") matches that misreading. The list of unseen videos to append also has a vague name. Please make the names and the comment describe what the code does, without changing behaviour, so the next reader doesn't "fix" the wrong thing.

Right now, when the paid-subscribe state is set up, the result of AppTools.GetCurrency is deconstructed as (currencyIcon, currencyCode). The first element is only written to the console, and the second is put into the button text after Lbl_Subscribe and before UserData.SubscriberPrice. As I read the lookup, the first element is the code and the second is the symbol. So the button already shows the symbol, but the code and its comment say "USD". A later reader could easily swap the positions to "fix" this and break the label.

I'll rename the deconstruction to (currencyCode, currencySymbol) and keep the positions as they are. The console line still prints the first element, and the label still uses the second. Only the names change, plus the comment, whose example becomes "$" followed by "5". I'm not reordering the tuple or adding a new helper, because either would mean touching other callers of GetCurrency, which I'd need to check first. In the video-loading block, the query result called `check` shares its name with the anonymous property also named `check`, so I'll rename the result to `newVideos`. The filter and ItemFilter projection stay exactly as they are.

Nothing else should need to change, since both renames are local. A useful test for the label: with a known currency setting and price, the text should equal the subscribe string plus a space plus the symbol GetCurrency returns in its second position, plus the price. It's also worth checking what the label shows when PaymentCurrency is null, since the `?.` can pass null into the lookup.